When several runs are loaded to be shown together, the graph throws away the traces of the earlier runs instead of keeping them. Sometimes a plot also draws data from a different load than the one that asked for it. Multi-run comparison should keep every run's traces, and each plot should use its own load's data.

The run raises PlotRequested and DataChanged on the loading thread, and both handlers hand their work to the UI thread with Dispatcher.BeginInvoke. That call returns at once, so the loading thread goes on and may start the next load while the queued delegate has not run yet. By the time it runs, it looks up request.Parameter in Log.Parameters and reads whatever load is current then, not the one that asked. Switching both handlers to Dispatcher.Invoke makes the loading thread wait, so the plot reads the data of the load that raised the event. The loading thread is then blocked while the UI work runs. If the UI thread ever waits on the loader, this could deadlock, so I still need to check that.

DataChanged refills every LineSeries and redraws the annotations. For a load that belongs to a multi-run display, that wipes the earlier runs' traces. The model now records MultiRun for each load, and DataChanged returns early when it is set. A test should load two runs as a multi-run and check that both traces survive. It should also check that a single-run reload still refills the series.